Code that sets the forced workflow on a new object from its class property (built-in property 100) uses variable names that suggest a workflow state or object type. This misleads readers. The names should say plainly that the value is the class lookup ID.

Right now the method reads MFBuiltInPropertyDefClass from props, but it stores the result in stateProp and the lookup ID in stateId. It then passes that ID to SetForcedWorkflow. The comment above says "set correct workflow state", so anyone skimming would think a state ID is being handed over. In fact it is the class lookup ID. The module that does the same job has the same problem: its locals are basedOnWfObjTypeProp and basedOnWfObjTypeLid, which point to an object type rather than a class. I'll rename all of these to classProp and classId in both places so the two stay consistent.

This is only a rename. Behaviour stays exactly the same. Both paths still return their property values (props and properties) unchanged when the property is missing, null, or has no lookup ID. No new test is needed. The existing coverage of the forced-workflow path should still pass, and I'll check that the rename doesn't shadow any other local called classId in either method.